Client details can't be saved with ordinary values. Entering a phone number such as "5555-1234" raises the invalid-phone error. A CPF like "123.456.789-09" or a plain name like "Ana" is not accepted either. Zone, user, PGM, keyboard and partition names seem to have the same problem. These are free-text fields and should take whatever the installer types. As it stands, the client record and device names can't be filled in. Please make these fields accept normal text.

Every free-text ASCIIField in ClientInformation except EMail is built with the pattern "^[.]*$". Inside a character class the dot is a literal period, so this pattern only matches an empty string or a run of dots. In UpdateClient, Phone.FromString returns false for any real number, so InvalidPhoneException is thrown. CPF probably goes through a similar check, which I still need to confirm. Name, Address and AddressCompl are set without checking the result, so real input for them is silently lost. The comment there says such a value keeps the previous text. EMail already uses "^.*$", which is plainly what all of these were meant to be.

The fix is to use "^.*$" for every free-text field. I'll leave Number's "^[0-9]*$" alone because it is a real format check. I'm not adding per-field formats for CPF, phone or CEP; that would be a separate feature and could reject data users already have. The same broken pattern appears for Name in the keyboard, zone, user and PGM constructors and for Partition's TemplateName, so those change too. I'll shorten the UpdateClient comment to say only that the results are not checked. I don't want to keep a claim about fallback behaviour that I haven't verified.

Edge cases: an empty string still matches, so the empty defaults stay valid. The default Version "HM220RF" also fits the new pattern. In .NET, "." does not match a newline, so multi-line text would still be rejected, and that seems acceptable for these fields. A test should call UpdateClient with a realistic CPF and phone. It should assert that no exception is thrown and that both values read back unchanged through ToString.